If an axially scanned pipe is switched to a curved plate, the default circumferential setup updates the stored orientation, but volumetric positions are still mapped as if the scan were axial. After the switch, a surface point should map to itself as its volumetric position, the same as for any circumferential scan.

When the specimen takes on a pipe setup, for example the default setup applied on a change to CurvedPlate, the code writes the converted orientation straight into _scanOrientationValue. That updates the stored value, so ScanOrientation.Value reads Circumferential. But it skips SetScanOrientation, so whatever that setter normally does is bypassed. That probably includes swapping the VolumetricPositionConverter. No change notification fires either, so anything listening for the orientation change misses it. I will route the assignment through SetScanOrientation inside a NotifyIfObservableValueChanged scope on _scanOrientation. That reuses the setter's logic instead of copying it, and observers get notified. UpdateGeometry still runs after it, as it does now. I still need to confirm that SetScanOrientation does not itself call UpdateGeometry, and that notifying in the middle of the setup does nothing harmful.

The test starts from the default pipe, sets the orientation to Axial, and switches to CurvedPlate. It then checks that the orientation is Circumferential and that the point (0, 0.05, 0) converts to itself.